The pause-menu checks in the level scripts compare `showPauseMenu` against a local `true` variable. The variable has a different name in each script, and this makes the simple condition look stranger than it is. The checks should test the boolean directly, with no change in pause behaviour.

In `Level4.Update` a local `boolVar` is declared, set to `true`, and used only in `this.showPauseMenu == boolVar`. Comparing a bool with a constant true gives the same result as the bool itself, so the local does nothing except make a reader stop and check whether it could ever be false. The same pattern shows up elsewhere under other names: `myval`, `menuOpen`, `Enabled`, `checkTrue`. Level5Manager even carries a comment saying the value is always true. I'll drop the local and write `if (this.showPauseMenu)`.

Behaviour is unchanged. The variable is never reassigned, so the timeScale, audio and cursor handling inside the branch still runs on exactly the same frames. The other level scripts should get the same cleanup in Update and OnGUI, including Level2's `isEndLvl` check, so they stay consistent. A test only needs to confirm that toggling pause still freezes and restores time as before.